Our view models wrap every typed API call in a redundant "is" type check, often with a pattern variable, even though the generic response already carries that type. This clutters the code and implies that a mistyped response is possible. Simplify these checks to plain null/empty tests while keeping behaviour the same.

ApiService.PostApiAsyncObjectResponse<T> returns T, and results like apiResult are already declared as IEnumerable<RglCateModel>, IEnumerable<ProductListInfo>, ReturnInfo and similar. So "apiResult is IEnumerable<ProductListInfo> apiList" is true whenever the value is non-null. The extra pattern variable only renames the value, and the checks never filter anything out. The comment in the product paging method says a "mistyped" response ends paging, and that is misleading, because no such case can reach that branch. Dropping the type checks and testing "!= null" (plus Any() where it already applies) gives the same behaviour.

I apply this in the product view model (the RglCate lookup and the paged product list) and in the order view model's update, create, undev-days, estimated-arrival and begin-edit calls. I also fix the paging comment. A test should confirm that IsNoDataToLoad is still set for both null and empty results, and that it stays unset on an exception, so load-more retries.